The fusion list shows the maximum output voltage in the 最低出力電圧 column, so the minimum never appears and the two columns always match. Also, button2 opens the JWEF fusion options dialog when the GAS one is wanted. Users need correct voltages and the matching options dialog.

In the code that fills the list, the case for "最低出力電圧" formats fusion[i].max_output_volt / 10f, the same field as the "最高出力電圧" case just above it. That looks like a copy-paste slip. The records already carry min_output_volt; the MEF reader, for example, fills it from its own offset. So the fix is to point that one case at min_output_volt and keep the {0,5:0.0} V format unchanged. The new detail form also uses min_output_volt for this row, so the list and the detail will agree. A test should build a record whose max and min output voltages differ and check that each column shows its own value.

Separately, button2_Click builds FusionOptionJWEF from trap.ba_data.serial_number. This form needs the GAS variant, so I switch it to FusionOptionGAS. I still need to check that FusionOptionGAS takes the same serial-number constructor and that what the caller reads back after the dialog exists on it.